Only the front photo on the vehicle capture screen tells the clerk when nothing was saved. The rear photo, and the photos on the vehicle out screen, fail silently when their update finds no row. Worse, OUT reports success and leaves the page even when the vehicle's record was not updated. Every failed save should show a clear "try again" alert, so the clerk knows the vehicle was not stored or released.

Right now the handlers call cn.SetData(cmd) and ignore its return value. An update that matches no customermaster row, or one that is refused, looks exactly like a success. On the out page the OUT handler goes on to show "Has Sucefully OUT" and then opens the browser, which replaces the page. I will check whether SetData returned 0 at each upload site on both pages and show "Image is not not Uploaded.. Try Again", the wording the front photo already uses. For OUT I will show "Vehicle With ID … is not OUT.. Try Again" and return early, so neither the success alert nor the browser step runs. Photo failures only alert; the preview is still set afterwards, as it is today.

The tests need to pin this down on both screens. On the capture screen, I rename the front-photo test to cover photos generally, delete the customer row, and check that REAR alerts as well as Front. On the out screen, I wrap updates to customermaster in Phone.Refuse. Inside that block I expect the photo alert on Vehicle Photo and the "is not OUT" alert naming the cid on OUT. The test should also assert that the page is still newvehcaptureout. Once the refusal ends, the existing taps should store .JPEG names in slots 16 to 18, which shows that a retry works.